When the Dropbox sign-in's code exchange fails, the failure escapes the login instead of being reported. A refused or expired code, or a server or connection fault during the exchange, throws out of the verify step whether the code was pasted or came from the redirect address. Users should instead get a normal login error: a refused code should count as a denied login (error 2), and any other Dropbox failure should give error 3.

Both login paths call client.GetAccessTokenFromAuthCode or client.GetAccessTokenFromRedirectUri as an argument to FinishLogin. The exchange therefore runs before FinishLogin starts, and FinishLogin only switches on a DropboxLoginResult that already exists. Nothing catches an exception from the exchange, so it goes to whoever called the verify method. I could wrap each of the two call sites in its own try/catch, but that copies the same handling twice. Instead I pass the exchange into FinishLogin as a Func<DropboxLoginResult> and run it there, so one try/catch covers both paths.

A DropboxUnauthorizedException becomes DropboxLoginResult.Deny and goes through the existing switch, which handles it like any other denial. Any other DropboxException sets error to 3 and returns null. DropboxUnauthorizedException is probably a subclass of DropboxException, so its catch has to come first. Exceptions that are not Dropbox's still propagate, as they do today. Tests should check that a refused code ends in the denied error, that a generic Dropbox failure gives 3 and null, and that a successful exchange still returns the account info.